On the period brought-forward purchase form, the shared helpers are stored in fields with short names that say nothing. The error provider is tkf, the general-purpose utility object is tlg and the tooltip component is tky. This makes validation, numbering and message code hard to read. The fields should carry descriptive names across all parts of the form, and behaviour must stay exactly the same.

The save validation in this file flags bad input through tkf.SetError on trp, tog and ttw, then shows a MessageBox. It takes the concurrency stamp from tlg.GetTimeStamp() and stores it in FrmMain.pdTimeStamp. Elsewhere in the same form, tlg handles numbering (GetNewNumberDep, GetNewNumberLo, SaveLastNumberDep, AddNumber), duplicate checks (CheckExisting), prompts (SendMessageBox, SendMessageBoxR), SetInsertCommand and ControlsSizeSave. tkf is cleared on every toolbar click, and tky sets the tooltips. The names give no hint of any of these roles, so a reader must trace each field's type to follow the logic. I am renaming tkf to errorProvider, tlg to objGeneralPurpose and tky to ToolTipGeneral. I leave the other short names alone so the change stays a pure rename.

Because the form is a partial class spread over several files, each rename has to reach every reference in every part. That includes the declaration and the designer initialisation, which I still need to find and update. Comments that name tkf need updating as well, such as the one above Clear(). Any reference I miss will fail to compile, so a clean build is the main check. After that, a quick manual pass should confirm the same error icons, prompts, new document numbers and tooltips as before.